The WP8 purchase manager no longer compiles against the restructured game code. Quest and map state are no longer reached through static types in imported namespaces; they now hang off a central access point, and several imported namespaces no longer exist in that form. The failed, refunded, canceled and successful purchase handlers must still log analytics events with the active quest name and the current turn number, as they do now. The file needs to build again without any change to what gets logged or when.

Right now the file imports Talnelio.Core.util, Talnelio.Metro2033.Utils.Backend, GameCore and MapCore. Each of the four purchase outcome handlers (fail, refund, cancel, success) builds an analytics dictionary by calling QuestManager.ExtractActiveQuestName() and Map.TurnNumber as if they were static members. QuestManager is now a plain class with instance state: ExtractActiveQuestName reads ActiveQuests. Map is a MonoBehaviour with TurnNumber as an instance property. Other code now reaches them as MapCore.QuestManager and MapCore.Map, and reaches the database as GameCore.DataBase. So MapCore and GameCore are probably types holding the live instances now, not namespaces. A using directive on them probably no longer compiles, and the bare calls resolve to instance members on the type, which is an error.

The fix is to drop the stale using directives and write each access as MapCore.QuestManager.ExtractActiveQuestName() and MapCore.Map.TurnNumber.ToString(). I could add a static shortcut or a using-static alias instead. But the fully qualified form matches how the new trigger and quest code already reach these objects, and it keeps the source of the data obvious at each call. The Talnelio.* imports go too, since nothing left in this file seems to need them. The base UnibillPurchaseManagerInstance gets the same cleanup, including its Metro2033.Utils.Backend and SimpleUi imports. Other callers of the old static style probably still need a look.

One edge case is timing. These callbacks can fire outside a loaded map, so MapCore.Map or MapCore.QuestManager may be null then. I'm not changing that behaviour here, but it deserves checking. A test should confirm that each of the four events still carries "quest" and "turn" keys whose values come from the live quest manager and map.